The configuration dictionary type, a Hashtable of string keys to strings, IConvertible values or null, cannot be serialized or copied. Plug-in configuration rows hold one, so they cannot travel as SOAP text or be cloned with an independent copy of their configuration. It should support both.

Today EDictionary derives from Hashtable but has only a parameterless constructor and no [Serializable] attribute. Hashtable itself is serializable, but a subclass is not unless it is marked. The formatter also rebuilds a Hashtable subclass through a protected constructor that takes SerializationInfo and StreamingContext. So any [Serializable] graph that holds a config dictionary, such as ConfigData's config field, fails when handed to a SoapFormatter. ConfigData.Clone also needs a copy constructor, so that the clone gets its own table and not the shared reference that MemberwiseClone would leave.

I will mark the class [Serializable] and add a constructor taking an IDictionary that delegates to Hashtable's copy constructor. I will also add the protected serialization constructor that passes straight to the base. The existing parameterless constructor stays as it is. The copy is shallow, which is fine because the values are strings, boxed IConvertible values or null.

A test should round-trip a dictionary with a bool, a number, a DateTime and a null through MinonexFormatter. It should check that each value comes back with the same type. It should also check that changing a clone's config leaves the original's config unchanged.